The banner-ad logic in the ads manager still asks the feature service about Communication.Galaxie.Feature.UserBannerAds. The Galaxie feature names are being renamed and aligned across the codebase. This class should check the current banner-ads feature name so that banner ads still switch on and off correctly.

This class caches hasBannerAds in its constructor by calling featureService.HasFeature with Communication.Galaxie.Feature.UserBannerAds. OnFeaturesChanged calls it again and updates the cache only when the value actually flips. Other code that consumes the Galaxie feature set is moving to one name, AdsBanner. The controller that used Feature.BannerAd is one example. This file is probably moving for the same reason, so the old member needs replacing here too. If it keeps the old name, it either stops compiling or reads a flag that no longer drives banners.

I only swap the enum member, and I make the swap in both places. If one check is missed, the initial value and the change handler would read different flags, and the hasBannerAds != hasAds comparison would compare values taken from two different flags. The flow stays the same in all other respects. A test should enable AdsBanner in a fake feature service and check that hasBannerAds starts true. It should then toggle the flag and check that OnFeaturesChanged updates the cached value and banner state only on a real flip.